When an order item has no tax rate set, the VAT figures come out wrong. For the item with price 200 and result sum 150 the VAT is always exactly 1, however large the sum. A missing rate should be treated as the default percent and applied to the item's sum, so VAT and the net-of-VAT sum are right.

Right now both VAT expressions rely on C# precedence in a way that breaks the null case. In `resultSum * taxPercent ?? DEFAULT_AMOUNT`, the multiplication is evaluated first. With a null `taxPercent` the product is null, so `vATResult` becomes `DEFAULT_AMOUNT` itself rather than `resultSum` times it. The divisor `(decimal)vATMultiplier + taxPercent ?? DEFAULT_AMOUNT` has the same problem: the sum is null, so the divisor is also `DEFAULT_AMOUNT`. The result is 1 / 1 = 1, which the existing comment documents as if it were intended. The fix is to put parentheses around `taxPercent ?? DEFAULT_AMOUNT` in both places, so the fallback replaces only the rate.

With a null tax, `vATSum` then becomes `resultSum / 101`, and `dishDiscountSumIntwithoutVAT` follows from it. The non-null path keeps the same value, because the coalesce never fires there. I'll rewrite the comments to match. The test expectation for the null-tax item changes from "1 149" to "1.4851 148.5149". The 0.18 case stays at 22.8814 / 127.1186.